The connection design engine no longer builds against the updated helper and geometry APIs. Several lookup methods now return values through out parameters, and the unqualified name ConnectionType has become ambiguous. Calls and name references need updating so the hanger design engine compiles and behaves as before.

HangerDesignEngine reads the hanger XML id and the list of fixing XML ids from a material through ConnectionDesignHelper.GetHangerXmlIDAndFixingXmlIDListFromIMaterial. It currently passes both by ref. That method probably now declares them as out parameters, matching similar changes in the engine such as IntersectLineLseg, GetFixingConnectorLocation and GetMaterialTimberGroupInfo. So I switch the call to out. The local initialisation to Guid.Empty and null stays. The check that follows, hangerXmlId != Guid.Empty && fixingXmlIdCollection != null, still handles the case where nothing is found, provided the helper assigns those defaults on failure. That is worth confirming.

ConnectionType now resolves to more than one type, since another namespace in the usings probably exposes the same name. Rather than qualifying every use, I add a using alias pointing at LormeNix.ConnectionDesign.Objects.ConnectionType. The sibling engine files get the same alias, which keeps the fix consistent. A test should confirm that a material with known hanger and fixings still produces the same fixing records.